The server keeps its state, including the recent big wins shown in the marquee, only in memory, so a restart forgets them. The state should be saved to a file and read back when the server starts. A big win from the last hour then still scrolls in the marquee after a restart.

Today `GameServer.State.bigWins` holds untyped `List<object>` rows: a time turned into a string, a name, and several longs. The marquee test fills that list directly on the live server through `run.player.server.commands.state`. That works for a single run but says nothing about surviving a restart. Untyped rows with a stringified time also round-trip poorly through a file. So I'm giving big wins a typed record with `time` as a real timestamp plus `name`, `win`, `times` and `game`. The old rows carry a sixth value whose meaning is unclear. I still need to check whether anything reads it before I leave it out of the record.

I could keep poking the in-memory state in the test, but that would not exercise loading. Instead `State` gets a save-to-path operation. The server also needs a way to start from a given state file, so `PlayerRun` takes a state-file path as a new third argument, with null for the first two. The loader must cope with a missing or empty file, such as a fresh temp file, by starting with empty state. The one-hour window should be checked against the loaded timestamps. The test should prove that a win saved by an earlier server scrolls in the marquee after the welcome message.